The level-up test helpers finish the level-up by calling a method directly on the hero. The game itself ends it from the level-up clip's end event, sent to the effect object. Tests should finish it the same way, so they exercise the path a real level-up takes.

Right now LevelUpAndTake calls hero.FinishLevelUpAnimation() directly once the level-up has paused the game. In play, the clip's end event goes to the LevelUpEffect component on the hero's levelUpEffect child. That event is what opens the choice window and hides the effect. Calling the Character method skips that component, so a break in the effect's handler, or in its hiding of the effect, would go unnoticed. I'm adding a small public helper, FinishLevelUpClip(Character), that looks up LevelUpEffect on hero.levelUpEffect and calls its FinishAnimation(). LevelUpAndTake uses it, and the kit tests and scenes that repeat the same steps switch to it too. Keeping it in one place means the clip's target is named only once.

The level-up test should also start the level-up the way the game does, by walking over an experience orb. It should then check three things: the panel stays closed until the clip finishes, and afterwards the effect is inactive and the panel is open.